The list element's children collection is set up in only one of its constructors, so the serialization methods have to keep guarding against it being null. This is inconsistent and fragile: any new construction path or method that forgets the guard can throw. Every instance, however it is built, should always have a usable, possibly empty, children collection. Output for empty and non-empty lists must not change.

Today the constructor taking a document and a source allocates `children` as a new ArrayList in its body, while the other constructor apparently does not. That is why the two write paths defend themselves. The first method writes the start value and the `pelrna` bytes, calls `pelrnd.uerovo`, and returns early if `children` is null before walking nested lists and items. The `yslbbf(Stream)` override wraps its whole loop in a null check. The body-level allocation is the cause: the collection's existence depends on which constructor ran. I would rather make it always exist than keep adding guards, so I plan to initialize `children` once where it is declared, probably as a field initializer. That way `kssvvr` and both constructors see it already set. Then I drop the per-constructor allocation and both null checks.

Edge cases. A list with no children must serialize exactly as a null one did. In `yslbbf`, the `pelrmz` prefix still depends on `!pelrne`, the loop over an empty list does nothing, and the trailing `pelrna`/`pelrrt` writes still follow when `pelrne` is false. I still need to check that nothing else in the project assigns null to `children` or tests it for null to mean "no list". A related list type is getting the same treatment for its `items`. Tests should build instances through each constructor with no children and check that both write methods succeed. Their byte output should match what is produced today.